The Oracle parser code is cluttered with casts that no longer serve a purpose. Null checks on the cursor's current value are wrapped in `(object)` casts, failure reports pass the value through `as Token`, and some calls pass `(Terminal)null`. Now that the cursor already yields tokens, these casts only add noise and make the grammar paths harder to read and review. I want the parser code written with plain, direct comparisons and arguments, and parsing results, error reporting and backtracking must stay exactly as they are today.

Today the rule bodies in this file follow one pattern. They advance the cursor with `_g_c.c.MoveNext()`. They run a block guarded by `if ((object)(_g_c.c.Value) == null)`, which only touches a token constant such as `Tokens._ROWTYPE`, `Miberia.AnsiSql.Parser.Tokens._ENABLE` or `Tokens._RETENTION` so that warning CS0184 does not fire. Then they try the match and fall back through the bit flags in `_g_d`. Other parts of the parser show the same habit: `MλFailed(c.c.Value as Token)`, `λ6 = c.c.Value as Token`, and `(object)cursor.c.Value != null` before `MλMatch`. All of this points to the cursor's value now being typed as a token, which makes the casts redundant.

I am removing the casts and not hiding them behind a helper or leaving them in place. The pattern repeats at every token site: the %TYPE/%ROWTYPE alternatives, ENABLE/DISABLE STORAGE IN ROW, CACHE/NOCACHE with the optional READS, CHUNK followed by PCTVERSION or FREEPOOLS, DECRYPT, LOB and RETENTION. A plain `_g_c.c.Value == null` says what is meant. The CS0184 guard blocks and their comments stay as they are, because the point of those blocks is unchanged. I will also keep the bit handling, such as `_g_d &= ~0b__1u` and the `(_g_d >> 3) & 0b__1` checks, exactly as it is.

There is one real difference between the two forms. A cast to `object` forces a reference comparison. A bare `== null` binds to any user-defined equality operator on the value's static type. Before I rely on that, I need to check whether the token type declares `operator ==`. If it does, I need to confirm that the operator handles a null operand the same way a reference check does. Otherwise these guards, and the `Value == null ? false : ...MλMatch(...)` checks in the EXPLAIN/PLAN/FOR/INTO code, could change meaning. Likewise, `CreateSubQuery(null, query, null)` compiles to the same call only if no other overload accepts null in those positions. I still need to check the overload set so that overload resolution neither becomes ambiguous nor quietly picks a different method.

The edge cases I care about are the ones where `Value` really is null or the cursor runs out. Examples are `if (!_g_c.c.MoveNext()) goto _g_g;` at the start of the %TYPE rule, the nested MoveNext chain inside ENABLE STORAGE IN ROW, and the `goto _g_12` path in RETENTION. In each of those, the null check must still make the match count as failed. The value passed to `MλFailed` must still be the same object, or null. Backtracking through `Save`/`Rollback` and the single retry that each retry flag bit allows must stay the same. READS must still be reachable only after CACHE, as the `_g_t_1.kind != ..._CACHE` check enforces.

The same cleanup belongs in the other parser files that carry the pattern, so the code reads the same everywhere. That covers the `as Token` conversions around `MλFailed` and the `λ` locals, the `(object)` null checks before `MλMatch`, and the typed null arguments. Other files in the project probably carry the same casts, and I still need to search the project for them.

Tests should parse inputs that hit every alternative: `%TYPE` and `%ROWTYPE`, `ENABLE STORAGE IN ROW` and `DISABLE STORAGE IN ROW`, `CACHE READS`, `NOCACHE`, `CHUNK` with an integer, `PCTVERSION` and `FREEPOOLS`, `RETENTION`, and `EXPLAIN PLAN ... FOR` with `INTO`. They should also include truncated statements that end right after a keyword, so that the null and end-of-input paths run. The expected syntax trees and the tokens reported as failures should be exactly what the parser produces today. Any difference would mean an equality operator or overload is now binding differently.